The generated stub for IXLRangeColumns in the ClosedXML.Excel.Fakes namespace is full of casts that do nothing. Wherever it hands itself to the instance behaviour or to the observer binding, it casts `this` to the type it already is, or to object. These casts make long generated lines harder to read and review, and they produce redundant-cast noise from analysers. I want that clutter gone from this stub and its sibling stubs. Every stub member must behave exactly as it does today, and test code that uses these fakes must not need any changes.

Every explicit interface member in StubIXLRangeColumns follows the same pattern. It reads a delegate field such as Cells, CellsUsed, SetDataTypeXLCellValues or StyleGet. If that field is set, it invokes it. Otherwise it falls back to `((IStub)this).InstanceBehavior.Result<StubIXLRangeColumns, TResult>(...)` or `VoidResult<StubIXLRangeColumns>(...)`, and it passes `(StubIXLRangeColumns)this` and a member name string. The Style getter and setter also attach the backing field and, when an observer is present, call `observer.Enter` with a delegate from `StubRuntime.BindProperty`. That call passes `(object)this` as the target.

These code paths run inside the class itself, so `this` is already typed as StubIXLRangeColumns. The cast to the same type is an identity conversion and the compiler discards it. The generic arguments to Result and VoidResult are spelled out explicitly, so the first parameter is fixed at StubIXLRangeColumns. Passing bare `this` therefore binds to the same method with no inference involved. The `(object)this` given to BindProperty only widens to object. If that parameter is typed object, and it probably is, the implicit conversion yields the same argument. I still need to check that BindProperty has no overload taking a narrower type, because otherwise dropping the cast could move resolution to that overload. The calls in the sibling stubs already pass bare `this` to BindProperty, which suggests there is no such overload.

I am keeping everything else exactly as it is. That includes the delegate lookups, the order of the early returns, the `AttachBackingFieldToStyle` calls, the casts to IStub and IStubObservable that reach explicitly implemented members, and every member name string. The outer cast of the BindProperty result to the specific Func or Action type also stays. Those casts change which member or type is used, so they are required. Only the casts on `this` are redundant.

One could argue for leaving generated code alone and suppressing the warning instead. But the goal is readable stubs, and a suppression would hide real redundancy elsewhere too. The same cleanup belongs in the related stubs. For IXLRange it means dropping the `(System.Delegate)` cast before `observer.Enter`. For IXLPhonetics and IXLFontBase it means dropping the `((object)(...))` wrapper around BindProperty. For IXLRangeBase it means dropping `(object)value` in `SetValue<T>`. There a value-type T is still boxed implicitly when passed to an object parameter, so the existing comment about boxing stays accurate.

There are few edge cases. Disposal, the two GetEnumerator variants and the Style setter all take the same fallback route. In the fallback call of each of them only the first argument loses its cast, and the string keys such as "System.Collections.IEnumerable.GetEnumerator" and "ClosedXML.Excel.IXLRangeColumns.set_Style" stay byte-for-byte identical. Any behaviour that looks up members by name will therefore see no difference.

The first check is that the project compiles cleanly with no new overload ambiguity. A test should set a recording InstanceBehavior on a StubIXLRangeColumns with no delegates set. It should call Clear, SetDataType, Delete and the Style getter and setter through the interface, and assert that each call receives the same stub instance and the expected member name. A second test should attach an observer and read and write Style. It should assert that Enter receives IXLRangeColumns as the type, a bound delegate targeting the stub, and the written value on set.